Several presenters built on the dictionary presenter template expect three things from it that it does not offer. They need a short way to refresh the open list of an entity on a data source without naming a presenter type or a view context. They need a way to hand picked values back to the screen that asked for them. They need a way to take a screen off the open screens. Without these, code that uses the template cannot be built.

Today the template has a generic TryReloadOpenedPresenter<TPresenter, T1, T2>(DataSource, string, ViewContext). It reloads the list of the entity when a screen shows it and its data is loaded, and a list never loaded stays as it is. It shows the screen according to the view context, and null means activated. Callers want a two-argument form that means "this template's own presenter type, activated". I will add a static overload taking only the data source and entity id. It forwards to the generic one with BaseDictionaryPresenterTemplate<TViewInterface, TModel> as the presenter, TModel and TViewInterface as the other type arguments, and a null ViewContext. That keeps the reload rule in one place and avoids copying it. I need to check the type-argument order against the generic signature, because the model comes before the view interface there. Probably a static method on a generic class is enough for the callers, since they name the closed template type.

Callers also need a protected DoSelected, which takes a BaseSelectModifyingContext and a DictionaryList, and a protected RemoveFromOutcomes. RemoveFromOutcomes can simply call Close(), because closing is what takes the screen away. How picked values travel back to the asking screen is defined nowhere I can rely on, so for now DoSelected throws NotSupportedException with a clear message instead of guessing. A test should pin down three things: the short reload does nothing when no such list is open, it reloads an open and loaded list as activated, and RemoveFromOutcomes closes the presenter.